The dangling rain-hazard entity works, but its code carries needless noise. It picks a random tile row through a 64-bit draw and a modulo, wraps a value that is already a sign in another sign call, stores the sound position in a throwaway local, and writes `base.` where it adds nothing. I want it tidied so it is easier to read, with the hit sound, tile choice and rendering behaving exactly as they do now.

The constructor stacks 8-pixel images down the length and picks each tile from row 8 or row 16 using `Random.Shared.NextInt64() % 2` cast to int. `NextInt64` returns non-negative values, so the result is always 0 or 1. `Random.Shared.Next(2)` gives the same two outcomes without the cast and the long arithmetic. In the update, the swing sound fires when `Math.Sign(rotation)` differs from `Math.Sign(signOld)`. `signOld` is probably captured earlier as `Math.Sign(rotation)`, so it already holds -1, 0 or 1. Taking its sign again changes nothing. I need to check its declaration first, though. If it held a raw float, dropping the call would change the comparison. The 0.02 and 0.2 dead-zone, the 0.5 speed gate and the 0.25 `soundDelay` stay as they are.

The rest is cosmetic. I assign `sfx.Position` straight from `Calc.AngleToVector(rotation + π/2, Length - 4)` and iterate `Components` without `base.`, since nothing in this class hides it. A check should pin down three things. Tiles still come from both rows. The hit sound still fires only when the swing crosses zero above the speed gate. The sound still sits near the dangle's tip.